Purchase completion from the Android receiver event should reach the shop scene the player is on now. Today, after leaving the shop and coming back, a successful purchase can be handled by a shop scene that was already left, and the open screen never reacts.

Right now the scene's setup method subscribes to the receiver event only once per process, guarded by the static isRegistEvent flag. addIABListener is an instance method and subscribes this.purchaseSucceeded, so the handler belongs to the first ScenePay that ran setup. Later visits skip registration, and purchaseSucceededEvent keeps calling the old scene. I want to keep the once-per-process registration, because subscribing on every visit would stack handlers. Instead I will record the shown scene in a static field, set it on each setup before the isRegistEvent check, and make addIABListener static so it subscribes through that field.

One thing still needs a look. The delegate captures s_Shown at the moment addIABListener runs, not each time the event fires. So I need to check when that callback runs compared with later visits. A test should open the shop, leave, return, and fire a purchase success. It should then check that only the current scene's purchaseSucceeded runs. The extra Purchase_Android component added on each call stays as it is.